The ink eraser walkthrough in the PDF viewer example only reports how many strokes and points an ink has, so it cannot show whether the points left after erasing stay where they were drawn, either in the viewer or once the document is saved. Erasing part of an ink and then putting the eraser away should leave the remaining points exactly in place. The example should print each stroke's point positions after erasing and list every ink before the document is loaded again. That way a shift in the remaining ink is visible straight from the console output.

Today the `Strokes` helper prints only the stroke count and the point count, which is the sum of stroke lengths halved. That output stays the same if the surviving points move after erasing. The eraser part of the example makes two `Erase` drags. The first is at thickness 10, along x = 340 from y 490 to 570. The second is at thickness 60, diagonally from (300, 480) to (380, 580). The bug worth catching is remaining points drifting once the eraser is put away, probably tied to bounds going stale. The counts can't expose it. The model side now also raises a `BoundingBox` change when `PointsCollection` is set, and a test pins the case of erasing the end of an ink.

I will extend `Strokes` rather than add a separate printer, so every existing call site gets coordinates too. Each stroke is split into x,y pairs with `Chunk(2)`, rounded to whole numbers, and separated by " | ". This assumes every stroke holds an even number of values, as the property's contract states. An odd tail would make `point[1]` fail. An ink with no strokes just prints an empty list.

I also move the eraser drags. The first becomes x = 340 from y 500 to 580. The second becomes horizontal at y = 560 from x 300 to 380. This probably makes the strokes clip a different part of the ink, likely its end, before the check of whether the ink survives. In the save-and-reload section, just before the document loads again, I print all inks in the viewer using `OfType<InkAnnotation>()`. The test should pin that erasing the first point of a three-point stroke leaves the other two points unchanged in memory. It should also check that they round-trip the same through save and reload.